This Central Informações screen no longer builds: it hides the pivot's grid tab with an enum member name that the pivot component's tab selector no longer uses. The screen still has to open with only the pivot view visible, without the grid tab or the grid option buttons.

When the screen is built, it creates a CALTARIXPivotTable, hides the grid tab with CALTARIX_Esconder_Tab(eTAB_Selecionado.Grid), hides the grid option buttons, and docks the control to fill the screen. The eTAB_Selecionado members seem to have been renamed to TAB_-prefixed names. Other callers are being moved to TAB_Grid and TAB_Chart, so the old Grid member probably no longer exists and this line stops compiling. The fix is to pass eTAB_Selecionado.TAB_Grid. I'll keep the fully qualified name so this file matches its current style.

The intent stays the same: the grid tab is hidden, as the existing comment says. Some other callers used to pass Consulta and now pass TAB_Grid, which suggests Consulta and Grid both meant the grid tab, but I still need to confirm that against the enum. A test, even a manual one, should check that the screen compiles and opens showing only the pivot, with no grid tab and no grid option buttons.